ConnectorGrid refers to RouteState and its nested RouteState.Segment type, which no longer line up with the flow graph model. The grid's Option3 routing code needs to compile against that model and call the existing relink and exit members, so routing behaves as before.

ConnectorGrid's two Option3 paths read the first exit from cell.c().A().E() as a RouteState.Segment. One path passes that exit's source model and exit type to RouteState.a. The other fills the outcome with the segment kind, the exit and the source. The graph model is FlowNode, and its edge type is FlowLink. FlowNode now gives short-named forwards under the names this grid calls: E() for GetExits, A()/C() for role and model, static a for RelinkExit, and E()/e() on FlowLink for source and exit type. So the mismatch is only in naming.

Rather than rewrite every RouteState call site in the file, I add a file-local using alias, RouteState = App.Model2.FlowNode. The static calls then resolve to FlowNode. Since the alias does not carry the nested type name over, Segment has to become FlowLink in both places. Other uses of RouteState in the file still need a look to confirm that FlowNode has matching overloads. A test should check that Option3 still relinks through RouteState.a with the first exit's source model and exit type.